The Options dialog lets users set a custom header, footer and logo for each report, but the printed reports ignore them. Reports always come out with an empty header and footer and no logo. Reports should show whatever was set for them in the Options dialog, and stay blank only when nothing was set.

Right now LoadCustomLabels(reportName) sets CustomHeader and CustomFooter to empty strings and clears PictureBox.Image. Its summary admits that nothing stores these values yet. The REPORTS table is gaining CUSTOMHEADER, CUSTOMFOOTER and LOGO columns through a schema step to version 37, and the Reports business entity is getting accessors plus LoadByReportName. So this method should look up the report by name and read the values from that row. I am querying REPORTS through the BLL entity with TelreRoDatabase.ConnectionString rather than adding a separate settings store, so the data stays in the place the Options dialog writes to.

Edge cases: when no row matches the name, the method should fall back to empty strings and no image, as it does today. When the row exists but LOGO is null, the image stays null. Otherwise I decode the bytes with Image.FromStream over a MemoryStream. I leave that stream open on purpose, because GDI+ needs its stream to stay alive while the image is in use. PictureBox can still be null, so that guard stays. The upgrade test now expects version 37. A report test should check that a saved header, footer and logo come through, and that an unknown name gives blanks.